Cancelling a conversion doesn't work right when the produced piece is already loaded into a pending sale, meaning it is marked for sale and has a temporary sale line. The cancellation should still succeed. It should return the source article's stock and take the piece's stock back to zero. It should also empty and close that temporary sale line, so nobody can go on to sell pieces that no longer exist.

In FormCancelarConversion there is a loop that walks candidate rows and sets bandera. When the condition inside it holds, it sets bandera to False. Otherwise an Else branch sets bandera to True and does Exit For. So the first row that doesn't match stops the loop, and any later row is never looked at. My reading is that this is why the pending temporary sale of the produced article goes unhandled. If the row that matters isn't first, the loop never reaches it, and the flag then probably sends the cancellation down the wrong path.

The smallest fix the code points to is to drop that Else branch. Non-matching rows then just fall through and the loop goes on to the end. Only a real match changes bandera. I'd rather do this than add more conditions inside the loop, because the early exit is the actual fault. I still need to check how bandera is set before the loop and read after it. That tells me the default now holds when no row matches, and that the "no match" case doesn't quietly change meaning. I also need to confirm that the code that zeroes the temporary sale runs on the matching path.

For the test I'll extend J104. I set venta=1 on article 99105 in branch 16 and seed a temporalventa row, id 99104, with quantity 4 and status 1. After cancelling, the test keeps its existing checks: the success message, movement status 0, and existences "2.0000 0.0000". It also asserts that the temporalventa row reads "0.0000 0" and that sucesos still records the folio.